The authorization attributes for LjEtlLojaFechada (Update, Insert, Delete and Query) remember the domain service they resolve on the first check and keep using it afterwards. Attribute instances are usually shared across requests, so later checks can be made against the headers of an earlier request instead of the current one. Each check should use the domain service from its own authorization context, or the current HTTP headers when none is available. A service that was explicitly supplied to the attribute should still take precedence. The sibling LjEtl attributes have the same flaw and need the same fix.

Each of the four nested attributes in this file has the same `IsAuthorized` override. It checks whether `_domainService` is null. If it is, it resolves a `LjEtlLojaFechadaDomainService` from `authorizationContext` with a null-conditional call and an `as` cast, and stores the result back into `_domainService`. It then calls `BeltaroAutorization.ValidateAuthorization` with the attribute's `AuthorizationType` and the resource name "Beltaro.POS9502.BO". For the headers it passes `_domainService.Headers` when the field is set, and `ServiceHelper.GetHttpHeaders()` otherwise.

The trouble is that write-back into the field. The lookup only runs while the field is null. After one successful resolution, every later call on the same attribute instance skips the lookup and reads `Headers` from whichever domain service came first. Attribute instances are probably cached and reused by the framework, so a later request gets authorized with another request's headers. Concurrent requests can also race on the field. The decision then depends on call order instead of on the current context.

My fix is to copy the field into a local at the start of the method. If the local is null, I resolve from the context into the local, and I leave the field untouched. The explicitly set service still wins, because I read the field first. That path is probably reached through the public `Authorize(LjEtlLojaFechadaDomainService domainService = null)` overload, though I still need to check how that method fills `_domainService`. A context-resolved service now lives only for one check. I considered two other options. Clearing the field after the check still leaves a window where another thread sees it. Locking around the field serializes authorization and still mixes up requests in sequence. Removing the field entirely would break the explicit-service path. The local is the smallest change that keeps every existing meaning except the caching.

The edge cases stay as they are today. When `authorizationContext` is null, the `?.` yields null and the check falls back to `ServiceHelper.GetHttpHeaders()`. When the context returns a service of another type, the `as` cast gives null and the same fallback applies. The `AuthorizationType` values and the resource string stay the same in all four attributes. Only where the service reference is held changes.

The same pattern shows up in other LjEtl areas. LjEtlArquivos and one of the LjEtlMonitorRetaguarda files use the ternary form (`authorizationContext != null ? ... : null`, or the reversed `== null` version). One variant has the headers ternary inverted (`_domainService == null ? GetHttpHeaders() : Headers`). I apply the same local-variable treatment there and keep each file's existing style, including the inverted ternaries, so that nothing but the caching behavior moves. One of those files has a comment next to the lookup describing the reuse behavior. I should look at whether it still reads correctly once the field is no longer written there. Other attributes built from the same template probably need the same edit and are worth searching for.

A test should call the public authorize entry point on a single attribute instance twice. Each call uses a context that supplies a different `LjEtlLojaFechadaDomainService` with distinguishable `Headers`, and the test asserts that the second check sees the second service's headers. It should also pin down three more cases. A null context falls back to the HTTP headers. A context returning an unrelated type does the same. A service passed in explicitly is used even when the context offers a different one. It is also worth checking that `_domainService` is still null after a context-driven check.